Several inventory forms each have a private method that decides which toolbar buttons are enabled for the current row, and its name is misspelled as SetControlIsVaild. The forms affected include the return delivery, sales delivery and other delivery screens, plus one more with an exchange grid. The typo also appears in the comments that explain the button-enabling flow. That makes the name hard to search for and looks sloppy to anyone reading the code. The name should be spelled correctly wherever it appears in these forms. Behaviour must not change in any way.

Today each of these forms defines a private SetControlIsVaild. It is called after a search completes. It is also called when a search is refused with the MESSAGE_W014 warning, and from the selection-change handlers. In the return delivery form it reads dgvReturnDelivery.CurrentRow to decide the state of the reverse, print and reprint buttons. Comments in the load handlers and in SetButtonVisible refer to the same misspelled name when they explain that buttons stay disabled until a row is current. Nothing is broken at runtime. The problem is only the spelling, which makes grepping for "Valid" miss these methods and puts the typo into every comment that cites them.

The fix is a plain rename to SetControlIsValid, applied to each definition, each call site and each comment that mentions the name. Every method is private to its own form, so no caller outside a form depends on the name and the rename cannot ripple further. I keep it per-form rather than pulling the logic into a shared helper. The bodies differ: one tests for a non-null current row without a try block, while others wrap everything in try blocks and handle different buttons. Merging them would change behaviour, and that is not what this task is for. The Chinese XML doc summaries stay as they are, since they describe intent and do not contain the name.

What has to change together is every occurrence in all four forms. A leftover call with the old spelling would fail to compile, so the build itself catches any missed call. Comments get no such check, so I'll search the solution for "Vaild" afterwards to catch stragglers in comments or designer files. No new test is needed beyond a successful build and the existing behaviour: after a search or a row change, the toolbar buttons enable exactly as they did before.